When the same alert sound is requested twice in a row, the second request is silent. Because the alert value does not change, the audio element is left as it is and does not restart. Each alert request should audibly play, even if it repeats the previous sound. The sound player should also stop reacting to alert messages and release its timer once it is removed from the page, instead of lingering.

Right now the SoundPlayer renders an autoplay audio element whenever alert is non-null, and its src depends only on which file is chosen. When a PlayAlertSoundMessage asks for the same sound as the one currently set, alert gets the same string. The render diff then sees nothing new, so the browser keeps the existing element and autoplay never fires again. Resetting the timer to 8000 ms only delays removal. I don't want to clear alert and render twice, or add something like a cache-busting query string to the src. My plan is a counter, played, that goes up on every request, and the element gets keyed on it with SetKey. A new key makes the renderer drop the old element and create a fresh one, which starts autoplay again. It also fits the existing "a new sound replaces the current one" behaviour, because the old element is replaced rather than patched.

The component also ignores the return value of MessageRelay.Subscribe and never disposes its Timer. When it is torn down, the subscription and the timer callback can still call InvokeAsync and StateHasChanged on a dead component. So I'll implement IDisposable, keep the subscription, and dispose both it and the timer. A test should publish the same high-alert message twice and check that the second render produces a new audio element. It should also check that disposing the component stops later messages from being handled.